A running game has no way to keep trade. There is nowhere to hold trader visits, trade towns and their offers, routes, or the player's per-game choices, and a new game does not know which towns lie near its biome. Games need to save this with the rest of the game and expose it to the trade services. A new game should start with its biome's trade towns.

The state service currently wraps a GameState and exposes its sections through properties: Gameplay, Stats, Trends, World and the rest. Trade and per-game preferences have no section, so the new trader-visit logic and the trade-route code would have nowhere to read or write. GameState is gaining trade and prefs fields, so I'll add Trade and Prefs to the interface and to the implementation as simple pass-throughs to state.trade and state.prefs. That matches the existing pattern. Letting each service keep private data would not survive a save and load.

CreateNewState already seeds conditions from the first biome and difficulty, the world-map field and the embark goods. The towns near the settlement should be fixed at embark the same way. So I'll copy Settings.Biomes.First().trade.tradeTowns into the conditions' tradeTowns as a fresh list. A fresh list means the game's state never shares the settings array. Something probably has to turn those embark towns into the runtime towns under Trade; that needs a look. A test should start a game and find a single town offering Stone 10. It should then accept the offer, collect the route after it travels, and check the Amber paid and the standing gained.